When the game is started from the dev start with the intro turned off, the player ends up without the keys of the conditional tutorials, so those tutorials can still pop up later even though the intro was skipped. A dev start without the intro should leave the player as someone who has finished every tutorial, conditional ones included. That keeps dev sessions and tests that skip the intro free of stray tutorial prompts.

At the moment, tutorialCompleted gathers the intro checkpoint keys from IntroTutorialManager.checkpointKeys, the GSProperties final tutorial checkpoint key and IntroTutorialManager.KEY_TUTORIAL_END_1. It sends them to the server and the player holds them at once. Nothing in that set covers the conditional tutorials. So a dev start that skips the intro still leaves them to fire, which is probably why things like the side quest or first-defeat tutorial can surface. The dev start records that choice in the "devStart_doIntro" PlayerPref, defaulting to 1. I can read it here and, when it is 0, loop over every IntroTutorialManager.ConditionalTutType value and call IntroTutorialManager.AddTutorialKey before the key list is built.

I need to check how AddTutorialKey records keys. If it feeds checkpointKeys, the new keys reach the server through the usual path. If it does not, they may only be held locally and still need a look. A normal intro run must not be affected, so the guard stays strict. Tests should pin down that a no-intro dev start holds every conditional key. They should also check that after a real intro, without the first-defeat tutorial, key 168 is absent and each key is counted once. Pulling the intro playthrough into a shared helper lets new tutorial tests, like the side quest one, reuse it.